When a user opens a dependent for editing from the dependents grid while the focused row holds no dependent (a group row, for example), the screen crashes instead of doing nothing. Both places that open a dependent for editing should quietly ignore such rows rather than throwing.

Two handlers in this class check gvDependentes.SelectedRowsCount > 0. Each then takes the focused row with gvDependentes.GetRow(gvDependentes.FocusedRowHandle) and casts it with "as ParceiroDependentes". It then builds a ucCadParceiroDependentes and calls editar(dependenteSelecionado.id). The existing comment in the first handler already says the cast can yield null, for instance on a group row, and that id is then read without a check. So a selection count above zero does not promise that the focused row is a real dependent, and the id access throws a null reference.

The smallest fix is to return early when the cast gives null, in both handlers, before the editor control is created. That leaves nothing half-built. The first handler's comment should also be reworded to say the id is now read only after a check. I prefer this to checking the row handle type, because the cast result is what matters. A test should focus a group row, or any row that yields no ParceiroDependentes, and confirm that neither handler throws or opens the editor.